Branding does not load when Branding.xml is already open in another process, such as an editor or a second instance of the tool. The app falls back as if no branding existed. Reading branding should succeed whenever another process holds the file open for reading.

Right now the loader calls File.Open("Branding.xml", FileMode.Open) with no access or share arguments. That defaults to requesting read/write access and no sharing. If any other handle is open on the file, even a read-only one that allows sharing reads, the open fails. The exception is probably swallowed by the surrounding catch, so branding quietly comes back as missing. The read path only needs FileAccess.Read, and FileShare.Read lets it coexist with other readers. I'm keeping FileShare.Read rather than ReadWrite so we don't pick up a half-written file. While I'm here, the save path opens with FileMode.Create but never disposes the stream on error. A throwing Serialize would leak the handle and lock the file for later reads, so I'll wrap it in a using.

A test should write a Branding.xml into a temp directory and hold it open with FileAccess.Read/FileShare.Read. With the current directory pointed there, it should assert that GetBrandingInfo returns the expected ApplicationTitle, and it should restore the current directory afterwards.